Startup tests need a local data server, and it takes too much setup today. The program's settings must be pointed at this machine by hand. Every test starts its own server on 127.0.0.1:1002, even when one is already listening, and nothing stops it afterward. Tests should get a working local server with one call.

Right now the Ui helper module offers StartDataServer, which runs mono on DataServerExe with 127.0.0.1 1002 and hands the Process back to the caller. It does not touch the program's settings, so HistoryServerAddress and TimeZone still need setting the way stubs/settings.sh sets them. It also starts a server every time, even if one is already bound to port 1002, and it never kills the process. The new startup test, which runs frmMain and waits for FeedReady, needs all of this done for it.

I'll replace it with a Sub, UseLocalDataServer. It saves both settings through frmMain.SaveM4Setting, then tries a TcpClient connection to 127.0.0.1:1002 and returns early if that works. Otherwise it starts the server, keeps it in a module field, and kills it on ProcessExit if it is still running. Then it sleeps 1500 ms so the server can start listening. The sleep is a guess, not a readiness check. Callers of StartDataServer probably need updating. A test should pin down that frmMain becomes FeedReady and that "Authorized with ID" is logged.